When a login on the sign-up screen fails with an HTTP error and there is no readable error body (offline, timeout, or a non-JSON response), the error handler itself crashes. The user gets no message, and in one path the loading popup stays open. A failure after the token is stored can also leave a half-logged-in session. Any such failure should log the user out and show a message: the server's description for "invalid_grant", otherwise the fixed generic text.

Both FlurlHttpException handlers call ex.GetResponseJson<TokenErrorResponse>() and then read erro.Error.Equals("invalid_grant"). That breaks in several ways. When the call never got a response, or the body is not JSON, the parse probably throws from inside the catch. When it parses to null, or to an object with no Error, the dereference throws. In the first handler that means ExibirAlertaDaApi and FecharPopupCarregando never run, so the popup stays up. That handler also never calls Usuario.Usuario.Logout(). Its try probably stores the token and then fetches the profile, so a profile failure leaves a token behind. The second handler already logs out first, so only its parsing needs fixing.

I'll wrap the parse in its own try/catch and treat any failure as "no error info". Then I'll flip the comparison to "invalid_grant".Equals(erro?.Error), so a null response or a null Error falls through to the generic message. A broad catch is fine here because the only thing that can fail is reading the body. I'll add the logout at the top of the first handler, matching the second, so it runs even if something later fails. The message rule stays as before: only invalid_grant shows the server's text.

Tests should cover these cases:
- A timeout or unreachable host: generic alert shown, popup closed, user logged out.
- An HTML error body: same outcome.
- A JSON error with an error other than invalid_grant: generic text.
- invalid_grant: the server's description is shown.
- A profile fetch that fails after the token is stored: the user ends up logged out.